The bootstrap scene creates the persistent case and main-stage databases empty. As a result, answering the lobby phone has no prerequisite or postgame case to draw and no main-stage patient to hand out. The databases need to hold the real case pools and the four main-stage patients. Then the lobby story flow can run and be tested end to end.

Right now the bootstrap adds an NPCaseDatabase and a MainStageDatabase with nothing assigned. In the editor, their inspector lists would supply allCases, postgameCases and the bird, rabbit, cat and dog patients. Here nobody fills them in. The lobby scene I'm building wires CaseSpawner to NPCaseDatabase.Instance and MainStageDatabase.Instance, so the spawner has nothing to draw from. The fix is to keep the returned components and assign them at bootstrap. I'll fill allCases and postgameCases from the name arrays in the lobby part of Scenes through the Cases helper, and load the four MainStagePatientData assets by name. I'm keeping the case names beside the lobby code, where the pools belong, rather than inline here.

Tests should pin down a few things. A drawn case should come from allCases. Moving the story on to the cat stage should yield CatMainPatient. The prerequisite draw should skip finished cases and the last animal, then widen when nothing else is left. Any asset name that fails to load would quietly leave a null in a list, so the names need checking.